The options screen and the profile loaders disagree with what the profile actually stores. Autosave turned on shows as off. Any sound slider value between 0 and 1 shows neither sound indicator. A full slider mutes the game at load, while a partial one is ignored. Loading should apply the saved volume, the screen should reflect it, and a first start should default to full sound.

Right now optionstexter reads every pair with one shared rule, 0 = on and 1 = off. The profile does not follow that rule. Clicking the autosave option stores 1 and shows checkautosave, so autosave 1 means on, and the texter gets it backwards. saveslotinfo.soundvolume is a float that the slider fills with a fraction from 0 to 1, so a value like 0.7 matches neither == 0 nor == 1. Both profileloadcheck and optionschecker also treat a stored 1 as "off": they pause the AudioListener and zero its volume, so a full slider actually mutes the game.

I'm dropping the code idea and using the real meanings. Autosave 1 shows on and 0 shows off. Sound shows on for any volume above 0 and off at exactly 0. Music keeps 0 = on, 1 = off. Both loaders then set AudioListener.volume straight from soundvolume, with no threshold check. Because of that, an untouched static that defaults to 0 would silence a first start, so soundvolume needs to default to 1f. The tests should pin three things. A first start with fresh statics saves a profile that loads back at volume 1. A 0.7 slider shows soundon together with autosaveon. Both loaders restore 0.7 to AudioListener.volume.